On Linux/Mono, keys the user types into the editor sometimes never arrive. One case is after clicking the editor's vertical scroll bar, where typing goes nowhere. Another is after opening the file-open dialog and cancelling it, where the editor no longer takes keystrokes. Some typed characters may also be taken by something other than the editor. Typing should always reach the editor text after a click in the editor, a scroll-bar click, or a cancelled Open. We want a test that drives real X events on the display so this stays fixed.

Today the vertical scroll bar is probably a plain VScrollBar, and it is selectable, so a mouse click on it takes focus away from the editor. Keys typed afterwards go to the scroll bar. When the Open dialog in frmMain is cancelled, the handler exits at once and nothing sets focus back on ctlEdit1. Under Mono the focus likely lands somewhere that is not the editor. The editor also does not override IsInputChar. Plain characters can then be treated as menu mnemonics or dialog chars and never reach the editor's key handling.

I will subclass the scroll bar as EditScrollBar and turn off ControlStyles.Selectable in its constructor. It still scrolls with the mouse but no longer takes focus. I prefer this to re-focusing the editor in a scroll event handler: it removes the cause instead of patching each symptom. The form's designer code probably needs scrEditV to be created as the new type, and I still need to check that. On a cancelled Open I call ctlEdit1.Focus() before the Exit Sub. In the editor I override IsInputChar to return True, so every character belongs to the editor and mnemonics need Alt.

The test must use real X input, because calling the key handlers directly skips the focus logic that fails here. I will run xdotool to move the pointer, click, and type at the editor's screen coordinates. Then I check ModGlobals.EditText for the typed text ahead of the 100 lines. The test covers three cases: a click in the text, a click on the scroll bar at (5, 200), and typing " shelf" after the Open dialog is cancelled through p.Modal.